The event sender compares `idTipoRutaElemento` against a bare `0` to mean "local route element". The same literal appears in two places, when substituting the server id before sending and when persisting it after the header succeeds. The meaning should be readable at the comparison and kept in one place, so the two checks cannot drift apart.

Today the event send path treats `idTipoRutaElemento == 0` as "the account route element id is local". Before sending, it loads the `RutaElementoLocal` through `RutaElementoLocalManager` to swap in its server id, provided `idRutaElementoCuenta > 0`. After the header send succeeds, the same `== 0` check decides whether to call `UpdateIdRutaElementoCuenta` with the substituted id. The two checks have to agree. If one changed alone, events could be sent with a local id, or the server id might never be persisted. I am replacing the literal with the `Local` member of the `TipoRutaElemento` enum under `Midazo.Mobile.Business.Business.Enums`, cast to `int` because the field is an int.

This matches the sweep elsewhere, where status values and type codes (`GestionEstatus`, `ParcialEstatus`, `TaskType`, `TipoCuentaElemento`) replace magic numbers. Behaviour must stay identical, so I need to confirm that `TipoRutaElemento.Local` really has the value 0 before relying on it. A test should cover both paths. An event with type 0 and a positive local id should get the server id substituted and persisted. An event with a nonzero type should be left untouched.